Callers that convert report formulas between invariant and localized notation, or check for a pre-evaluation formula, must write the helper class name in front of each static call. This reads clumsily wherever formula strings are handled. I want these helpers callable directly on a string, so the calling code is shorter and easier to follow.

Today GetLocalizedReportFormula, GetInvariantReportFormula and IsPreEvaluationFormula are internal static methods taking a single string. The conversion methods return null or empty input unchanged, and strip the braces of a pre-evaluation formula before parsing. IsPreEvaluationFormula requires both a leading and a trailing brace. All three fit extension methods, so I add the "this" modifier to each string parameter and leave the bodies as they are. This only works if the containing class is static and non-nested, which I still need to check. The other option, adding separate wrapper extensions, would only duplicate the API.

Existing calls of the form ClassName.Method(s) keep compiling, so I can move call sites elsewhere to the s.Method() form at my own pace. Because these are extensions, calling them on a null string does not throw, and the null handling already present gives back null from the conversion methods and false from IsPreEvaluationFormula. I also need to check that no other method with the same name is visible in those namespaces, or calls become ambiguous. Tests should cover null, empty, "{a" and a braced formula called through the extension syntax.